In the hammer tutorial, the first Smash pays for itself by calling Lose on the Slam's combo, which is already empty. That zero-sized Lose counts as a loss, so the tutorial shows the lost-inertia line and prompt first and never shows the momentum line. Players should first be told that Smash builds inertia. Only when they then use Slam should they be told that swinging something else costs inertia.

Right now onLose fires for every Lose, including a loss of 0, and also for a Set that lowers the amount. The resource comments describe this on purpose ("also a loss of 0"). In the tutorial, the Smash cost drains the Slam resource, which is already at zero. That fires the lost-inertia dialogue and prompt right away. Because of that, the "Each Smash builds inertia" line never shows, and the current test even asserts it is absent. The fix is to make onLose mean that the amount actually dropped, by keying it on changeAmount < 0 whatever the change kind. A special case inside the tutorial would leave the same trap for every other onLose listener. onPushedZero still has to fire on a Lose at zero, because pushing past zero is still a real event.

The rule test should pin this down: after the resource hits zero, a further Lose(1) leaves the lost count at 1 and pushedZero at 1. The tutorial test should expect the order Smash, then the momentum line and the Gain Inertia prompt, then Slam, then the lost-inertia line and prompt. It should drop the old "Lose Inertia Prompt hidden" step and the DoesNotContain check. Other onLose listeners that relied on zero-sized losses probably need a look.